The zip-based document parser has misleading names. Its public entry point is called ParseExcelData, yet it returns a DocFile of tables from any zipped document, not specifically Excel data. Parameters are named `sfi`, which says nothing. Other readers have similar leftovers, such as `xssfwb` for an HSSF workbook and `newforma`. Rename these so the code reads accurately, with no change in behaviour.

In this parser, ParseExcelData only wraps ParseTables(f) in a new DocFile, and the parser is used for documents generally. The caller in Valdafen constructs a ZipDocParser and iterates over the tables it returns. So the Excel name is wrong, and I'll call the method ParseDocFile to match its return type. The `sfi` parameter on ParseDoc and ParseTables becomes `file`, and the matching `<param>` doc tags follow so they don't go stale. I'm keeping `EntryPath` as it is. This is a pure rename. I'm not touching the existing comment that a missing entry hands a null to ZipIntoXML, which that function then dereferences, because fixing it would change behaviour.

Since ParseExcelData is public, every caller has to move to the new name. The Valdafen loop is the one I know about, but I still need to search the project for other uses. While I'm at it, I'll rename `xssfwb` to `workbook` in Xls.GetData and the `newforma` constant to `newFormat`, including its AppendFormat use. A rename can't change outputs, so the real check is that everything compiles and the existing parsing tests still produce the same tables.